When the notification gift panel is closed while the ad card is showing, and then opened again once the next gift is due, a single tap on a card can show the ad more than once. Each tap should show exactly one ad, however often the panel was opened.

The notification gift opens from the briefcase holder in the shop's equipment screen. After the first card, the panel offers the ad card, and closing it there seems to leave something behind. My guess is that opening the panel wires the card's ad action each time and closing never unwires it. A second open would then stack a second handler, so one tap fires two ad requests. I still need to check the panel code to confirm. I would rather fix it where the panel is set up, so each open leaves exactly one live action, than add a guard in the ad layer against repeat calls. A guard there would hide the leak and could also block a real second ad later.

For the test, I set notification_time_seconds in BonusData to 0 so the next gift is due at once. Then I open the panel, tap Card_1, close, and open again. After the tap on Card_2, the log must hold exactly one "Show replay" match. Checking for a single match, not just that one exists, is what catches the doubling.